When VB code is converted to C#, an enum or structure that the source code itself declares gets null as its default value. This happens for uninitialized locals and for functions that end without returning. Null is wrong for value types, so the C# output does not compile. A declared enum should default to 0 and a declared structure should default to a new or default instance, the same way built-in value types such as DateTime already do.

The default-value helper in Converter already returns either a default(...) expression or a new ...() construction for the value types it recognizes. That is why DateTime comes out as new DateTime(). Any other type falls through to "null". That includes enums and structures declared in the code being converted, because the helper never checks the program's own declarations. I'll add a lookup before the null fallback. It goes through _g963._g971 with the type name and argument count, which returns whether it found the type and passes the declaration back through an out parameter. An enum gives "0". A structure gets the same treatment as the built-in value types and follows useDefaultKeyword. Classes and anything not found still get null.

The test should cover both cases in one input. Function Pick() As Shade has no return statement and should produce "return 0;". The locals Dim s As Shade and Dim p As Pt should produce "Shade s = 0;" followed by "Pt p = new Pt();".